When the latest coal log holds only grouped bores (repair, bored, or group bores), with no single/start/face-applied row first, the bore group number comes out wrong. Two bores both in group 1 yield group 2. The group ID should reflect the highest stored group number, so sketches and group assignment stay correct.

Today, in each GetBoreGroupID-style routine, the query's first row decides the path. When that row is the start, single or face-applied type, the group number comes from the highest GroupNum query. When it is not, the code reads the row's "Count" column and uses it as the group number. So a latest log with two repair bores, both in group 1, reports group 2 instead of 1, and 3 instead of 2 for a new group. The fix is to take the same path as the other branch. I close the open reader and run the existing max-GroupNum SQL with ExecuteScalar, since that SQL is already defined and correct. Then I apply the same +1 rule when IsNewGroup is set. The reader has to be closed first, because the command can't run a second query while it is still open.

The same flaw appears in three places: repair, bored holes, and group bores. All three get the same treatment. The tests seed a log holding only two repair bores in group 1 and expect 1 normally, 2 for a new group, and a repair use type. The sketch tests check that the drawn sections and the measure text follow the corrected group.